The test that checks domain rules and cached missing domains both marks a domain as bad and marks one as good. The mark-as-bad case now has its own end-to-end test alongside the rule editor. This test should cover only the good rule and the cached missing domain, without repeating what that test already covers.

Right now DomainRulesAndCachedDomainsNeedNoServer adds two rules, "rules.test" as MarkBad and "good.test" as MarkGood. It verifies "a@gone.test" first so the missing domain gets cached. Then it checks three addresses and asserts three log lines plus the good-file contents. The rule-editor test is being extended: after editing a rule to MarkBad and pressing OK, it verifies "someone@x.test" and asserts the "Domain Rule\tMarked as Bad" log line. That makes the bad-rule part here redundant, so I am removing the "rules.test" rule, its address and its assertion.

Everything else stays. That covers the good rule logged as "Domain Rule\tOK", "b@gone.test" logged as "Rule\tDomain does not exist", and the good file holding only "nobody@good.test". This still pins down that neither path needs a server. The good-file equality check is unaffected, because the removed address never went to the good file anyway.